Trimming a piece off a full circle or ellipse that another curve crosses gives the wrong result when the clicked piece contains the curve's start point. The whole rest of the curve should stay as a single arc from one crossing round to the other. Today it does not, so trim cannot be used reliably on closed curves.

In the Trim branch, `Crossings` gives the parameters where other objects cross the curve. `from` is the largest crossing below the click, defaulting to 0.0, and `to` is the smallest above it, defaulting to 1.0. The kept pieces are then built as "before" (0 to from) and presumably "after" (to to 1). For an open curve that is right. For a closed Ellipse, parameter 0 and 1 are the same point, so two problems appear. A click on the piece holding the start point takes 0 or 1 as a bound, which wrongly removes the piece only up to the start point. A click elsewhere leaves two separate arcs that meet at the start point instead of one.

So when the curve is a closed Ellipse with more than one distinct crossing, I default `from` to the last crossing and `to` to the first, which wraps round. Then I clone the curve and trim it from `to` to `from`, adding 1.0 to `from` when it is smaller so the kept arc passes over the seam. I add that single arc and skip the before/after path. A single crossing, or coincident crossings, keeps the old behaviour. I still need to check that `Ellipse.Trim` accepts an end parameter above 1 for closed curves. A test should cut a circle with the line x = 30 and trim on each side of it. Each click must leave exactly one Ellipse with the right length and the right midpoint, including the click that covers 0°.